When a user-ID text ends with a space, the rendered paragraph gets two spaces at the end instead of one. Text that ends with a space should render with exactly one trailing space, as it reads in the source, so spacing stays consistent with the input.

ParseUserID splits sitem on spaces. It appends a Run(" ") after every piece, then drops the last inline unless sitem ends with a space, which is tracked in flag2. A trailing space in sitem already yields an empty last piece from Split. That empty piece still gets its own Run(" ") after it. So keeping the final run when flag2 is set leaves one space too many. The appended separator after the last piece is always surplus, whatever sitem ends with.

The simplest correct rule is to always remove the last inline and drop flag2. I could adjust the condition instead, but that keeps a special case the split already covers. I still need to confirm two things: that the loop body adds nothing for an empty piece, and that the Split call keeps empty entries. An empty sitem gives one empty piece and one space, which is then removed, and LastInline is probably never null because Split returns at least one element. Tests should check that "abc " ends with a single space, that "abc" has none, and that "a b" keeps one space between the words.